Creating a diagnostic report can leave the application in a broken state. If anything fails while screenshots are captured or the CSV is built, for example when no tab-change message has arrived yet so the tab control is not set, tab updates stay disabled and the app still believes a diagnostic file is being created. The report run should always leave the UI flags reset, whether it succeeds or fails, so the app keeps working normally.

Inside the dispatcher callback, the code sets App.CreatingDiagnosticFile to true and sends a main-window screenshot message. It then walks TabControl.Items, and for each visible tab it switches to that tab and requests a screenshot. Last, it sends CreateDiagnosticCSVFileMessage. Only after all of that does it set CanUpdateTabControl back to true and App.CreatingDiagnosticFile back to false. The comment already notes that TabControl is set only by a tab-change message. If none has arrived, the foreach throws on a null TabControl. Any exception from a message handler also skips the reset, so both flags stay stuck.

I'll wrap the body of the callback in try/finally and move the two resets into the finally block. I'm not catching the exception here. Whatever handles it today should still see it, and swallowing it would hide why the report failed. I'm also not adding a null guard for TabControl in place of the finally. That would cover one failure path and still leave the flags stuck when a handler throws. The order stays the same: the CSV message is still sent after all screenshot requests. CanUpdateTabControl is set to false before Invoke, and the finally runs on the dispatcher thread, so the reset happens on the same path as before.

A test should force a failure inside the callback. One way is to leave TabControl unset; another is a handler that throws on ScreenCaptureSelectedTabItemMessage. The test then asserts that CanUpdateTabControl is true and App.CreatingDiagnosticFile is false afterwards. A second test should confirm that the success path still resets both flags and sends the CSV message last.